The method in xFunc.Maths.Extensions that turns a typed base and exponent into a Pow node is hard to follow. It uses local names like tmp, b and e2. A reader has to trace every use to learn which one is the snapshot of the old text, which is the new base text and which is the exponent text. This slows down review and makes mistakes in the index bookkeeping more likely. The locals should have descriptive names, and behaviour must stay exactly the same.

The method snapshots Text into tmp before it removes the base substring. It then builds a TextExpression called b from the base and moves every inner expression in the removed base whose old position held '$' into b, at an offset relative to baseIndex. Next it drops those expressions from this text's InnerExpressions by matching values. Finally it builds e2 from the exponent, sets both cursors and calls InsertBinary with a new Pow(b, e2). Further down, e2 gets focus in the else branch. The logic is fine, but the short names hide what each value is for. The comment already says the copy exists so the '$' positions can still be found after Text changes, so "oldText" says the same thing directly.

I'm renaming tmp to oldText, b to newBaseText and e2 to exponentText. I'm not pulling the loop out into a helper or reshaping it, because the point is readability with no change in behaviour, and the index handling here is delicate. The lambda in the foreach already uses e as its parameter, so exponentText also avoids a near-collision with e. Every use has to be updated: the '$' check, SetExpression, the Parent assignment, the foreach source, both SetCursorIndex calls, the Pow constructor and the Focus call in the else branch. Missing one would not compile, which is a useful guard. The loop that shifts the later keys and the branch before the else seem to use none of these locals, but I'll confirm that when editing.

No new test is strictly needed. The existing tests that cover inserting a power over a base with nested parts should pass unchanged, and it is worth running them to confirm that rebasing the inner expressions and focusing the exponent behave as before.